The method that checks whether the bundled youtube-dl binary is out of date is named CheckforTALNOTIALupdate. The name says nothing about what it checks, and it reads like a typo of the product name. It sits next to the app-version check, Checkforupdate, so it is easy to mix the two up. Rename it so it clearly says it checks for a youtube-dl update. Its behaviour should stay exactly as it is.

Today CheckforTALNOTIALupdate takes an ApiResponseAct and reads its "ytdl_hash" parameter. It is called right after GetApiResponse("get_last_ytdl_hash") in three separate startup paths in this class. The manual update check elsewhere also calls it, alongside Checkforupdate, when deciding whether to show the "msg.manual.check.upd" message. So the method is purely about the youtube-dl hash, and only its name is wrong. Naming it after the YTDL terms already used in the API call and the parameter ("ytdl_hash", LastYTDLHash) keeps everything consistent. I'm only renaming it. Its signature, the bool return value and what it does stay the same. I also won't add a forwarding method under the old name, because a stale alias would keep the confusion alive.

The rename has to reach every caller. That means the three call sites in this file and the manual-check caller. That caller passes LastYTDLHash, so there is probably an overload or conversion there that needs a look as well. Other files may reference the old name too, so I'll search the whole project, including anything that refers to it by string. There is no logic change to test. A successful build, plus the manual update check still behaving as before, is enough to confirm it.